The test that closes the host while a Zoom-tool click is still pending only passes if nothing throws. If the delayed click timer still fired after disposal and zoomed the page in, the test would miss it. It should also confirm the page's zoom level is left unchanged.

Right now the test records the cursor position, builds a HostFixture, selects the "Zoom" tool, and drags to (200, 150). It then closes and disposes the form and pumps messages for the double-click time plus 200 ms. The only thing it can catch is an exception escaping the pump on the disposed viewer. A tick that still ran and zoomed the page without throwing would pass unnoticed, and that is the other way this bug shows itself.

Before the tool change I plan to grab the Page from the fixture and save its ZoomLevel. After pumping and restoring the cursor, I'll assert the zoom still equals the saved value. That needs the namespace that provides Page. I cast ZoomLevel to double in the assertion because its declared type probably isn't double, and the cast keeps the Assert.Equal overload unambiguous. I'll also update the comment so it names both failure modes, and leave the rest of the test as it is.